Strings wrapped for single-quoted saving have no round-trip test. We need proof that such a value is written to JSON in its single-quote escaping, is still recoverable after loading, and keeps characters like apostrophes and percent signs intact. Otherwise a regression would silently corrupt saved user data.

A SingleQuoteSerializingStringAttribute placed in a DictionaryAttribute and serialized through ToNonAttributeObjectRecursively with JsonConverters.WrappedStringDictionary and JsonConverters.SingleQuotedWrappedString should come out escaped and in single quotes. After GenericAttributes.Wrap on the deserialized object, the key holds the escaped text. Reading it then needs CustomEscapings.SingleQuotesOnly.Unescape, which the key-value op's PerformWrappedString does. That op passes the text through unchanged when the value is still a live SingleQuoteSerializingStringAttribute. Nothing in this test file covers that path yet, so I am adding a Fact next to the existing tests.

The input "y'2 is 50%" covers the two characters that matter. The apostrophe would end the quoted string, and the percent sign is the escape character, so it has to be escaped as well. The test should assert that the exact form '%272' and '50%25' appears inside single quotes in the JSON, not just that the value comes back equal. A lossless but wrongly formatted output would also pass an equality check. The test then checks that unescaping the loaded StringForKey value gives back the original text.